The test helper that drives modal dialogs in our tests lets the handler fill in and close the dialog, but nothing disposes the dialog afterwards. The code under test leaves that to the finalizer. Dialog forms should be released deterministically when each test finishes, so window handles and resources do not pile up across the test run.

Right now WithDialog<T> starts a WinForms Timer with a 100 ms interval. On each tick it looks up the first open form of type T. Once it finds a visible one, it stops the timer and hands the form to handle, which fills it in and closes it. The dialog is a local inside the tick delegate, so when action returns nothing holds the form. The code under test probably shows it with ShowDialog and never disposes it, and closing a modal form does not dispose it. So the form waits for the finalizer.

I'll hoist the dialog variable out of the delegate so the helper captures it. The finally block already stops and disposes the timer, and it can dispose the dialog after that. Disposing in the finally covers the case where action throws. It also covers the case where the form was found but not yet visible, because then dialog may be non-null but never handled. The null check covers the case where no dialog ever appeared. Disposing from the test side avoids touching the production code. A test should confirm that the dialog is disposed after WithDialog returns.